When a trader-mode refresh runs over a portfolio whose basket has no hourly or 5-minute bars, nothing currently checks that the refresh still finishes. A gap in the intraday data for one ticker should not leave the view model stuck part-way through a refresh, with requests never all sent or never drained, because the whole grid would then stop updating. I want a regression test for this case: with such a basket, a refresh must still reach the point where every request has been made, and the outstanding request count must return to zero.

The existing refresh test, Refresh_CalculatesOnItsOwnFetches, builds its view model inline. It creates it with NewViewModel, turns on isInTraderMode through reflection, and sets LeftPortfolio and CalculationPortfolio to a portfolio "P" with TimePeriod 7. It puts an "AAA US Equity" portfolio basket in baskets. Then it asks the IBasketProvider to PopulateMarketData for periods 7 and 10, and waits up to 10000 ms on a CountdownEvent of 2 so that both fetches are in before anything else happens. That test writes an intraday file for AAA first, so its fetches return real bars. The case I care about now is the one where the fetches return nothing for the ticker.

A new test needs exactly the same setup with a different basket, so I will move it into a private helper that takes the Basket and returns the prepared view model. I considered taking only a ticker string. Passing the Basket keeps the basket type choice with the caller and reads just as clearly. Turning the existing test into a Theory does not fit, because the two tests assert different things. The AAA test checks per-period results and the last ElementDate. The new one only checks that the refresh finishes. The AAA test keeps writing its file before calling the helper, so its behaviour is unchanged apart from where the setup lives.

For the new case I use "BBB US Equity" and write no intraday file for it, so it has no hourly or minute bars. One subtlety is that the helper itself asserts that both PopulateMarketData callbacks signal within 10000 ms. So the test also pins that the provider still calls back for a ticker with no data, rather than going silent. If it did not, the failure would show up in the helper and not in the refresh assertions, and that is worth knowing when reading a failure.

The test then invokes GetTalrotroDataLatest through the Call reflection helper. It waits with SpinWait.SpinUntil, up to 10000 ms each, first for isAllRequested to become true and then for MainViewModel.outstandingRequests to reach 0. I deliberately assert nothing about grid results. With no bars there may legitimately be none, and the point is that the request pipeline completes rather than what it produces. Unlike the AAA test, I do not also wait on _isProcessingQueue. Completion of the requests is the property at stake.

outstandingRequests is static, so this test shares state with any other test that drives refreshes. It probably depends on the test class not running in parallel with those tests, and that still needs a look. No production code needs to change for the test itself. If it fails, the fix belongs in how a refresh handles an empty intraday fetch.